The internal class behind spelling suggestions is called SpellChecker2. The name reads like a second spell checker or a leftover copy, and it says nothing about what the class does. Its own summary says it builds candidate corrections for a misspelled word, keeps the ones the owner's spell checker accepts and ranks them by closeness. Anyone reading TXSpell, where the class is held and created in every constructor, has to open the class to learn its role. Rename it so the name says it produces suggestions. Behaviour must not change, and since the class is internal, nothing public changes either.

TXSpell keeps a private field of type SpellChecker2 named suggestionEngine. Four constructor paths each create it with this as the owner and then set its letterTable to a new InputLanguageResolver. The field name already reflects the class's job; only the type name lags behind. The class summary and its distance constants (SWAPPED, REPLACED, MISSING, SPLIT and so on) confirm it is a suggestion generator and ranker, not a second checker. The mismatch is purely one of naming.

I rename the class to SuggestionEngine, matching the field name TXSpell already uses, so field and type agree. Its constructor changes with it. In TXSpell that means updating the field declaration and the four constructions. I considered leaving the class alone and only adding a comment at the field, but the confusing name would still show wherever the type is used. I also considered a name like SuggestionGenerator, but reusing the existing field name keeps the vocabulary consistent. The class is internal, so no public API or serialized contract changes. Reflection or string-based type lookups could still depend on the old name, so I need to search the project for the string SpellChecker2, including resources and any InternalsVisibleTo test assemblies. The class also moves, so its file name should follow the new class name, and any project file listing sources explicitly needs updating.

Other callers of SpellChecker2 beyond TXSpell probably exist, such as code that reads letterTable or calls the suggestion methods. Those must be renamed too, and a clean build is the real check. A test should show that suggestions for a few known misspellings are the same in content and order as before. It should also build TXSpell through more than one constructor path and check that each one still gives a working suggestion engine with its letter table set.